The pool rules tests still pin down ObjectPool's behaviour: reuse up to its size, keeping a double free only once, and forgetting a tracked object. That type is being retired along with other fallback code, so the test would hold on to it or stop compiling. The suite should cover only the clearing and trimming at 512 that both parts' pools apply.

PoolRulesTests opens with a fact that builds an ObjectPool<List<int>> of size 2 and counts how often the factory runs. It checks that a double free is handed out once, that a third free is dropped when the pool is full, and that ForgetTrackedObject swaps in a replacement. The other facts, starting with Model_pool_clears_on_free_and_caps_builders_and_lists_at_512, test the SharedPoolExtensions in ETModel.Pool and ETHotfix.Pool. Since ObjectPool is going away, this first fact has nothing left to test. I am dropping the whole fact rather than rewriting it against the shared pools, because the remaining tests already cover their clear-on-free and the 512 cap. The header comment also has to stop naming ObjectPool's keeping rules.

Before removing the type, I still need to check that nothing else in the project refers to ObjectPool or ForgetTrackedObject. The shared pools may be built on it, in which case they would need to change too. The remaining tests should keep pinning down the same thing: a freed object comes back cleared, and builders and lists above 512 are trimmed or not kept, in both the Model and Hotfix parts.